The mail form's send, load, validation and file-size code is hard to read. Variables have names like `rd`, `iOfc`, `cs`, `cs1`, `cprimp`, `temp`, `strt`, `strpart2` and `def` that say nothing about what they hold. A boolean is named as if it were an integer. Strings are wrapped in pointless `ToString()` and `Convert.ToString("")` calls. I want this code cleaned up so a maintainer can follow the address validation and the attachment and size logic at a glance. What users see must not change: the same addresses are accepted or rejected, the same attachments go out, and the same size labels appear.

The send handler copies the To, Cc, Bcc, subject and body text boxes into the `MailMessage`. Each `Text` value is wrapped in parentheses and given an extra `ToString()`, which does nothing because `Text` is already a string. The owner form is cast to `CompareDocsMain` and kept in a variable called `rd`. The send handler and `frmMail_Load` both read from it: processed file paths, the summary report generator, sender and server settings, the Bcc flag and the signature. `rd` tells a reader nothing, so I'll call it `objMain` in both places.

`Validate` walks a semicolon-separated list. It tracks the index of the next semicolon in `iOfc` and the status in a `bool` named `iStatus`, and it checks the text after the last semicolon through a local called `strtemp`. These become `iSemicolon`, `bStatus` and `sLast`. The loop bounds, the substring arithmetic, the early return on the first bad address, and the rule that an empty trailing piece is ignored all stay exactly as they are.

`ValidateAddress` needs the most care, because its names hide what it is checking. `cs` and `cs1` are the '@' and '.' characters. `cprimp` is the byte-cast index of the '@'. `temp` is the byte-cast length. `strt` is the part before the '@' and `strpart2` the part after it. Calling them `cAt`, `cDot`, `iAt`, `iLength`, `sName` and `sDomain` makes each condition readable. I'm keeping the `byte` types and the casts, because changing them could change results for long input, and this pass is about naming only.

One spot needs checking before I touch it. In the loop over the name part there is a `str[(byte)i]` lookup. `i` runs from 0 while below `iAt`, and `iAt` is a byte, so `i` always fits in a byte and the cast does nothing. Since `sName` is a prefix of `str` and `i` stays below `iAt`, `str[i]` and `sName[i]` are the same character. I'll drop only the cast and leave the lookup on `str`, so the logic is untouched.

In the load handler, `def` holds the path to the merge.html or merge.txt file in Temp, so `sMergePath` fits. The `ToString()` on `ProcessedFilePath[0]` is probably redundant too. The same elements are passed straight to the `MailAttachment` constructor, which suggests the array is already a string array, but I'll confirm its declared type in `CompareDocsMain` before removing the call. In `FileSize`, each `System.Convert.ToString("")+` prefix adds an empty string in front of a number-plus-literal concatenation. Removing it still gives "N MB", "N KB" or "N B", because adding a number to a string literal already produces a string.

Nothing outside this form should need changes. `ValidateAddress` is public static, and I'm not renaming it or its parameter, so callers elsewhere are unaffected. A test should pin down `Validate` on single addresses, semicolon lists, lists with trailing semicolons or blanks, and a list with one bad entry. It should pin down `ValidateAddress` on a missing or leading '@', two '@' characters, a dot right next to the '@', double dots, no dot after the '@', underscores in the name and domain, and an empty string. `FileSize` should produce the same strings on each side of the KB and MB boundaries. The attachment list and the label texts built during load should also come out the same when there are one or several processed files.